Switching the language from the options screen does not swap the life text. After changing from French to English, the French life label stays visible and the English one does not appear. Only the text for the chosen language should be visible, so players see their life label in the language they picked.

In RefreshLangueLife, each language branch checks whether `langue` already matches. If it does not, it reassigns `textLife` to the matching entry of `langues` and updates `langue`. Nothing ever changes which of those GameObjects is active. So the reference moves, but the scene still shows whatever label was active at startup. The French one stays on screen after switching to English, and the new label never appears. The fix is to make the active state follow `textLife`. Inside each branch, right after the reassignment, I loop over `langues` and call SetActive(life == textLife). That turns on the chosen label and turns off every other one in a single pass.

I put the loop in each branch instead of moving it after the branches. That keeps it inside the `langue !=` guard, so it only runs when the language actually changes. The cost is four copies of the same line. A test should switch to English through the options screen, run a frame, and check that TextLife2 shows "My life" while TextLife is no longer shown at all.